Two pass-through methods on the user-presence wrapper, GetCurrentAppointment and ExchangePresenceInfo, store the result from Service in a local variable and then return it. The extra variable adds noise to what are plain forwarding calls. They should read as direct returns, with identical behaviour.

GetCurrentAppointment reads Service.CurrentAppointment into a local AUPAppointment and returns it. ExchangePresenceInfo calls Service.ExchangePresenceInfo with its four arguments, stores the string in a var, and returns that. Neither method does anything with the local in between: no null check, no logging, no change. So the temporaries only make the code longer and suggest handling that isn't there. Returning the expression directly makes each method a clear one-line delegation. I'm keeping the signatures, parameter names and the call into Service exactly as they are.

The change in semantics is nil. The property getter and the method are each still evaluated once, and whatever they return, including null, goes straight back to the caller. Nothing else in this file needs to change. No new test is needed. Any existing tests should confirm that the values returned from Service still pass through unchanged, and that the arguments to ExchangePresenceInfo are still forwarded as given.